The test host's script language cannot move a slider. Tests that need one set `UISlider.sliderValue` by hand on the scene object, outside the scripted run. A click also goes through to any named object, even when its colliders are all off and NGUI's raycast would skip it, so a test can pass by pressing something a player cannot press. Separately, the main menu's Language caption shows whatever language the scene was built with, not the saved language that engine start-up has already chosen. Scripts need to drag sliders and to fail on unhittable targets, and the menu needs to show the real language.

Right now the command loop dispatches keys, mouse, type, show, buttons and quit, but it has no command that drags a slider. The settings tests therefore reach into the scene and assign `sliderValue` directly. When `click` gets a single name, it does `Scene.Find` and sends `OnClick` to the object. It never checks whether the object could be hit. After `EngineHost.EndLevel()` the main menu is captioned, but the Language label still carries the value it was given at `Scene.Build`. By that point Engine.Awake has loaded the saved language, so the caption is stale.

I'll pull the lookup out into a small helper. It finds the object or throws "no object …". Then, if the object has colliders and every one of them is disabled, it throws to say the object can't be hit. An object with no colliders still passes. Not every scripted target carries a collider, and I only want to reject the case NGUI itself would reject. The single-name click path uses this helper. A new `slide NAME VALUE` command uses it too: it finds the `UISlider`, throws "no slider …" if there isn't one, sets `sliderValue`, and runs a frame so the slider's function fires. The value is the last word and the name is everything before the last space, because names like "SettingsWindow(Clone)/Music" are paths and may contain spaces. Setting `sliderValue` is the same thing the tests already do, just routed through a checked and scripted path. For the menu, I re-caption `main_menu/Language` from `Language.CurrentLanguage` straight after `EndLevel`, before `FillBlanks` and before the shown and changed captions are cleared, so that the baseline includes it.

The settings tests should switch to `slide settings/music 0.25`, `slide settings/autosave 0` and `slide SettingsWindow(Clone)/Music 0.6`. They should then assert the prefs and the slider values as before. A click on an object whose colliders are all off should raise an error rather than silently succeed.